The Baxi controller misbehaves in several small ways. A PIN-bypass request is missed unless something is displaying the JSON, and raising it with no bypass handler crashes; the local-mode report crashes without a listener. Print text with braces can break its display. Cashback accepts non-numeric amounts, the operator id passed to a transfer is ignored, JSON send results are never checked, and the Storebox receipt's orderDate is off by an hour during daylight saving time. Every case should behave as its caller expects, so payments and receipts are correct.

Half of these problems come from the controller assuming its events always have subscribers, or from a parameter that the code accepts and then ignores. In JsonReceived, ProcessJsonMessage only runs inside the check for OnJsonReceived. A form that subscribes to OnPinBypassRequestReceived but does not show raw JSON never sees the bypass request. The fix is to call ProcessJsonMessage first, outside that check, so the bypass logic runs whether or not the JSON is displayed. Once it runs unconditionally, ProcessJsonMessage can be reached with no bypass handler attached, so the id == 1 branch must also require OnPinBypassRequestReceived to be non-null. Otherwise it throws. AddStdRspData calls OnLocalModeReceived directly, and the null-conditional invoke removes the same kind of crash there.

In the print-text handler, sb.AppendFormat(args.PrintText) treats the terminal's text as a format string. Any receipt text with a brace would throw or be mangled. Nothing is substituted into it, so plain Append is the right call.

CashBack checks only that each string is non-empty and is not literally "0". Text like "abc" gets through and reaches TransferAmount. Validating with ValidateAmount(...) != 0 for both amounts is tidier than adding more string checks, because it is the same parse that TransferAmount uses to fill Amount1. Empty strings, non-numeric text and zero should then probably all end in the existing message box, "Please enter valid amount!". I still need to confirm that ValidateAmount returns 0 for unparsable input instead of throwing. The comments also need to say that whole numbers other than 0 are required.

TransferAmount takes operatorId with a default of "4321" but writes a hard-coded "0000" into args.OperID. Every caller that passes an operator id is silently overridden. Assigning operatorId to OperID fixes this, and the summary comment should list the operator id among the things that vary per call. The JSON send path stores the SendJson result in res and then drops it. Passing it to CheckMethodRejected, like the other calls, makes a rejected JSON send visible.

For the Storebox receipt, BaseUtcOffset is the standard offset, so a summer timestamp is written an hour off from the local time it accompanies. GetUtcOffset(DateTime.Now) gives the offset in force now. I'm also taking Math.Abs of the minutes: for a negative half-hour offset the Minutes component is negative, and ToString("00") would then put a second minus sign into the minutes field. The sign already comes from the hours. The comment about daylight saving time needs to be reversed.

Tests should cover several things. A cashback call with "abc" should show the invalid-amount message. The orderDate should parse and sit within a minute of the current UTC instant under both a northern and a southern zone, so that one of them is in daylight saving time on any date. With the bypass environment set, one controller with only a bypass handler and another with only a JSON handler should each get the request without throwing. Other files are changing alongside this one, including the order of setting _isOpenRequest and opening the connection, the button colour reset, and the test GUI's reflection exception handling. They don't depend on this class's internals beyond its events.